In the RailsMgr step that creates a missing entity from CREATE_NAME, the local holding the placement position is called `vector`, which says nothing about its purpose. Rename it so the code reads clearly as finding a placeable spot and forcing the entity there. Behaviour must not change.

The code checks whether the tag query returns no entities for the CREATE_NAME tag. If none exist, it builds an entity with GameObjectFactory.CreateEntityByConfig and declares a Vector3 named `vector`. Util.FindCanPlaceSpot fills that out-parameter, starting the search from Vector3.zero, and ForcePosition then uses the result. The type name is all the variable name tells you. The real meaning is "the spot the placement search found", so I'll call it `spot`. That matches the function's wording and the comment just above it. Something like `position` was an option, but `spot` ties the value more directly to FindCanPlaceSpot.

This is a rename of a local inside one block. It touches only the declaration, the out argument, and the ForcePosition call, and nothing outside the method can see it. FadeIn, MarkPositionSafeForPersistence and AddToSimulation stay exactly as they are. There is no new logic, so nothing needs a test. A compile is enough, with perhaps a quick check that created entities still land where they did before.